In the withdrawal-creation method, everything inside `lock (Common.saveLock)` sits at the same indentation as the `lock` statement itself. A reader cannot easily tell which statements run inside the lock, or which `else` belongs to which `if` in the long token-lookup chain. That matters because the comment above the lock says the whole sequence, from balance check to saved deduction and counter, must run as one unit. The body should be indented one level under the lock so its extent is obvious. Behaviour must not change at all.

The method takes `Common.saveLock` and, inside it, does the whole withdrawal. It checks that the balance belongs to the company and merchant through `vw_Company_Merchant_Balance`. It rejects null, non-positive or over-balance amounts. It resolves the Fireblocks coin and, for tokens, the ETH, BSC, TRON or SOL token row. It computes `Total`, validates the address through `vw_Company_Merchant_Address`, and bumps the counter with ID 2 to build the `WithdrawID`. Then it saves the `tblT_Withdraw` row, writes the `tblH_User_Merchant_Balance` history, and lowers the balance. The code is correct in braces, but the body starts at the same column as `lock`, so the lock's opening brace looks like it wraps nothing and its closing brace floats near the outer `else`.

The cause is only layout. The lock body is not indented one level deeper than the lock itself. With the nested token branches several levels deep, the missing level is easy to misread. The final `else` that sets "Coin is not found" visually lines up with the lock as well as with `if (coinxf != null)`. Anyone changing this later could put a statement outside the critical section by mistake, or misjudge where an early `return op` leaves.

I will shift every line of the lock body one indentation level deeper and touch nothing else. I considered pulling the body into a separate helper or flattening the repeated token branches into a shared mapping. The four branches are nearly identical, differing in the table and, for TRON, in looking up the coin by `Network == "TRC20"` instead of by `Symbol`. But that is a behavioural refactor with its own risk. Folding it into a formatting fix would make the real content hard to review. Keeping this purely whitespace lets a reviewer confirm it in seconds.

There are quirks I must carry over exactly as they are, so the result stays behaviour-neutral. The Ethereum and Binance checks still call `ToLower()` twice. The fallback `else` for an unknown chain still has a blank line between setting `Status` and `Message`. The "Coin is not found" branch still does not `return op` early, unlike the others. The `x.Total == null` and `x.Total < 0` checks and their messages stay word for word. Every early `return op` stays inside the lock, so the lock is still released through the normal `lock` exit on those paths.

Nothing else needs to change. No signatures, queries or messages move. The closing brace of the lock must still come right before the closing brace of the enclosing block, ahead of the outer `else`, which is still at its old indentation. I need to make sure each `else` keeps pairing with the same `if`. Since braces are explicit throughout, moving whitespace cannot alter pairing. Still, I will recount the closing braces at the end of the token chain, where two `}` lines close the chain and the `isToken` branch.

For verification, comparing the file before and after while ignoring whitespace should report no differences. That is the main thing to pin down. Any existing tests of withdrawal creation should pass unchanged. They should cover the failure messages ("No balance id found", "Insufficient balance", "Token is not found", "Address is not found", "Coin is not found") and the success path that decrements the balance and records history. If such tests do not exist yet, that still needs a look, but the formatting change itself does not call for new ones.